In the bulk sites screen, the Export Failed and Retry Failed buttons do not reliably follow whether the last run had failures: they can stay disabled after failures appear, or stay enabled once failures are cleared. Switching profile also leaves the previous run's failed rows and result behind. The buttons should track failures, and a profile switch should start clean.

ExportFailedCommand and RetryFailedCommand are AsyncRelayCommands whose can-execute is just HasFailures. The comment says they are re-queried after HasFailures is set, but the HasFailures property carries no notification to the commands. So any path that sets it, such as the profile-switch reset that sets HasFailures to false, probably never re-evaluates the buttons. Instead of adding manual NotifyCanExecuteChanged calls at every assignment, I'll put NotifyCanExecuteChangedFor for both commands on _hasFailures, so the generated setter re-queries them whenever the value actually changes. I'll reword the comment to match.

The profile-switch reset clears PreviewRows, _validRows, the summaries and HasFailures, but leaves _failedRowsForRetry and _lastResult. That stale state belongs to the old profile, so I'll null both there too. A test should set HasFailures true and false and check that CanExecute on both commands follows it and raises CanExecuteChanged. It should also check that after a profile switch both commands are disabled and no earlier failed rows remain.